The editor control example draws its document at an absurd scale. The text field is meant to be 60 wide, the date field sits 120 across and is 40 wide, and the editor buttons are meant to be 4 by 4 with a margin of 1. These numbers read naturally as millimetres, but the example treats them as centimetres. The result is a field more than half a metre wide, a date pushed far off any normal page, and buttons several centimetres square. The example should lay out at a sensible size so it shows how editors attach to elements.

When the form builds its document, it creates the Section, the DocRegion, both TextRectElements and both EditorButtons with DocumentUnit.Centimeter. The numbers passed alongside that unit are 0, 0, 60 for the first text rect, 120, 0, 40 for the date rect, and Width/Height 4 with MarginX 1 for each button. These are sensible millimetre figures, not centimetre ones. So the numbers are right and the unit attached to them is wrong. The fonts are unaffected because they are given in GraphicsUnit.Point.

I could keep centimetres and divide every figure by ten (6, 12, 4, 0.4, 0.1). I'd rather switch every DocumentUnit argument in this builder to Millimeter. That way the figures stay whole numbers that are easy to read, and only the unit arguments change. The comments about EditorId having to match "TextEditor", and about the "Date" parameter having to stay a DateTime, are untouched. The units have to change together, on the section, region, elements and buttons. If one is left in centimetres, that element alone blows up again. I'll make sure none of them is missed. The same kind of mismatch, a unit that doesn't fit its numbers, probably exists in other samples too. The AutoFields sample, whose 0.2 and 0.4 offsets only make sense in inches, gets the matching fix from Point to Inch.

Some values carry no explicit unit here. These are the Border width of 0.25f, and the MarginY of 1 and 0.5f on changeTextAction and changeDateAction. I still need to check which unit the library applies to them. If they follow the owning element's unit, they shrink by a factor of ten along with everything else, which seems to be what was intended. If they follow a fixed unit, nothing changes for them. I also want to glance at the designer-generated form. The DocViewer starts with Document null and gets the document from this code, so no designer settings need to change.

To check the result, I'd build the document and confirm a few things. The date rect's right edge, at 160 mm, should fall within the section's page width. Each editor button should come out about 4 mm square. And the editor control, whether positioned OutsideLeft or Above, should appear next to its element rather than somewhere off the page.